Some comments in this NinjaTrader indicator are stale or redundant. One points at a hard-coded source line number ("line 265") that no longer matches where the lookback check sits, so a reader is sent to the wrong place. Two others repeat what the comment next to them already says. The comments should be accurate and non-duplicative. Behaviour must stay the same.

The pivot-break section has a comment saying levels older than PivotLookback are dropped before the break test, so "the lookback check at line 265" is always true on that path. Line numbers drift with every edit, and that reference already points nowhere useful. I'll describe the location instead: the lookback check in the break loop below. That stays correct however the file moves. While going through, I see two comments that duplicate their neighbours. Above freeNav.Enabled, one says Libre navigation self-manages scaling and native scaling stays off. The comment after it says the same about NinjaTrader's auto scale. In the rectangle-extension branch, "Range unchanged: only the box is extended" repeats the comment right above the nHi == hi && nLo == lo check. I'll drop both duplicates and keep the fuller versions.

Only comments change. The freeNav setup, the arrUp pruning loop and the Draw.Rectangle early return stay exactly as they are. No test can pin down a comment. The check is that the file still compiles and that indicator output is unchanged. I might grep for other "at line" references elsewhere, but that's optional.